The classic-mode domain's names no longer match the game's vocabulary. One power-up still carries an older name that is not what the rest of the game calls it. The answer state for a wrong guess is called "failed" rather than "incorrect". The four answer slots are named by letters rather than by position. Code that reads the question state, including the old question display, has to translate between these names, and the doc comments reinforce the outdated terms. The naming should be consistent across the domain and its callers, with no change to which power-ups or answers get blocked or re-enabled.

The question state keeps a map of the four answers and a set of power-ups, and every action works by enabling or disabling entries. BombAnswers disables the two reported answers, then blocks Bomb, DoubleGuess and PowerUp.AnotherChance. DoubleGuess and Skip block the same three power-ups. The AnotherChance method re-enables Bomb, DoubleGuess and ExtraTime, then blocks PowerUp.AnotherChance. EnableAllPowerUps lists all four power-ups. MarkIncorrectAnswer writes AnswerState.Failed, and EnableAllAnswers resets AnswerOrdinal.A through D to Enabled. The logic is fine. The problem is that the names disagree with the vocabulary the game uses.

So this is a rename and nothing more. I am switching the enum values to PowerUp.Skip, AnswerState.Incorrect and AnswerOrdinal.First, Second, Third and Fourth. Every reference in this class has to move with them, and so do the doc comments that mention Failed or AnotherChance. I could add aliases or a translation layer so old and new names both compile for a while. But that keeps two vocabularies alive, which is exactly what I want to get rid of. A straight rename is cleaner, and the compiler will flag every use I miss.

The trickiest part is the power-up itself. A method named AnotherChance will now disable PowerUp.Skip, and Skip() disables PowerUp.Skip too. That reads oddly, but each method still blocks the same enum value it blocked before, so behaviour does not change. I have to be careful not to "fix" this by disabling something different in the AnotherChance method. Its rule is that a second chance can be taken only once per question, and it enforces that by blocking this single power-up while leaving answers untouched. That way, bombed or incorrect options stay unavailable during the second chance. I will rewrite that comment with the new state name, without changing what it describes.

Other files need the same treatment. The old question display's EnableEveryAnswer passes the lettered ordinals to questionWidget.SetAnswerEnabled, so it moves to First through Fourth. Anything else that switches on AnswerState.Failed or references PowerUp.AnotherChance will fail to compile until it is updated, and I still need to sweep those places. One more thing needs a look. If any of these enums are serialized in Unity assets by underlying value, then a rename is harmless only if the underlying values and their order stay the same. I will keep the declaration order unchanged.

The tests should pin down the behaviour that must survive the rename. After BombAnswers, the two bombed answers are Disabled, Bomb, DoubleGuess and Skip are disabled, and ExtraTime is still enabled. DoubleGuess and Skip block that same trio. AnotherChance re-enables Bomb, DoubleGuess and ExtraTime, keeps Skip blocked, and leaves an answer marked Incorrect as Incorrect. MarkIncorrectAnswer sets Incorrect, not Disabled. EnableAllAnswers returns all four positions to Enabled from either Incorrect or Disabled.